When the player shouts, the spray goes out in front of where they are looking, and the tumble push sends the avatar forward. Both should go the other way: behind the camera's view, flattened to yaw. When the player looks straight up or down, they should go behind the avatar's facing.

Right now the vector named `back` is really the camera's forward (or the avatar's forward when there is no camera). Its y is zeroed, and it falls back to `me.transform.forward` when almost nothing horizontal is left. After normalising, `forward` is set to `-back`. So everything built from `back` points in front of the view, and `forward` points behind it. That is backwards. The fix is to negate the source vector, and the fallback too, so `back` truly points behind and `forward` stays its negation. I will not flip the uses of `back` and `forward` further down. The names would stay wrong and the bug would be easy to bring back. Negating at the source also keeps the near-zero check meaningful.

The tests that relied on the old direction need their signs flipped. That covers the small-floor splat test, which now puts splats at z ≤ 0, and the tumble force z, which becomes -4.9. A new case should lock down the straight-down look: with the avatar yawed 90° about up, the splats should land at x ≤ 0.